When creating a PPL shipment, the wait for a shipment number can time out after the batch already exists at PPL. The batch is then not recorded locally, so a retry creates a second batch and duplicate shipments at PPL. A retry should reuse the existing batch and pick up its shipment number.

Right now the handler always calls _PPLApiService.CreateShipmentAsync(requestBody) to get a batch id, then polls WaitForShipmentNumberAsync(batchID, 5, 1000). If that returns null, it shows an error notification and optionally logs, but the batch id is discarded. The existing comment already admits the batch lives at PPL but is not recorded locally. So every retry makes a new batch, and an admin who simply tries again gets duplicate labels.

My fix is to keep the id on the existing pplShipment record. When polling returns null, I set pplShipment.PPLBatchId to the batch id and ShipmentId to shipment.Id, then save through _PPLShipmentRepository.UpdateAsync. Before creating, I check PPLBatchId and skip CreateShipmentAsync when it already holds a value, reusing it. The existing empty-batch-id check then covers both sources the same way. I still need to confirm that the success path stores the batch id or otherwise avoids a stale reuse, and whether a failed stored batch can ever need clearing. Tests should show that a timeout saves the id, and that a later attempt makes no create call and polls with the saved id.